The test suite sends custom client messages using bare numbers, such as 327 for the talent-book request. It is hard to tell which message a test is exercising, and the tests drift silently if an ID changes. Tests should refer to messages by their defined names.

In this test the talent-book learn request goes out through Helper.Net.SendCustom with the raw code 327. The test expects it to be refused with ServerWorld.ERROR_TALENT_BOOK. The number means nothing to a reader, and it is only tied to the game logic's message table by coincidence. The game logic already has a ClientMsgDefine class in Civilization.GameLogic.Define. It probably holds CLIENT_CUSTOMMSG_TALENT_BOOK with the value 327, but I need to confirm that value so the test still sends the same message. I'll import that namespace and use the named constant. That is better than adding a local test constant, which would duplicate the table and could drift out of sync with it.

The same literals appear across the suite: 302 for hero cultivate, 317, 142, 308, 128, 304, 301, 557, 701. Each of those files needs the same using directive and substitution, including the closed.Custom call. No behaviour should change. The existing assertions on FreeTalentsOf and the held book count still pin the outcome.